In the UI graphic class in the UnityEngine.UI namespace, several local variables and one field have names that hide what they hold. The world-space corner buffer is called `v`. The canvas-group loop uses `b` and `flag`. `GetDrawingDimensions` builds its result in a variable named `padding`, although the value is a (xMin, yMin, xMax, yMax) rectangle and not padding. The `Teams.Get` lookup has a similar problem: a single result is named `teams`. The goal is for each name to say what it holds, with behaviour left exactly the same, so the code is easier to read and review.

The visibility check for world-space canvases fills a four-element Vector3 array with `rectTransform.GetWorldCorners`. It then builds a Rect from element 0, which the comment calls bottom-left, and element 2, called top-right. The array is a field named `v`. Nothing about that name says it holds corners, and `v[2].x - v[0].x` is hard to read. Renaming it to `corners` makes the indexing match the comment beside it. The array is still allocated once per instance, and I keep that, so the per-frame check does not allocate.

`OnCanvasGroupChanged` walks up the parent chain and reads the CanvasGroup components on each transform. It sets a local `b` to false when a group is not interactable. It sets `flag` when it should stop climbing, which happens when a group is non-interactable or has `ignoreParentGroups`. At the end it compares `b` with `m_GroupsAllowInteraction` and calls `UpdateGeometry` when interaction becomes allowed. I'm renaming `b` to `groupAllowInteraction`, which mirrors the field it is compared against, and `flag` to `shouldBreak`, which says what it controls. The control flow stays exactly the same. The comment says m_GroupsAlpha keeps the alpha of the last group read rather than a product, and I'm not touching that here. This is a naming pass only, so folding in behaviour changes would make it harder to review.

In `GetDrawingDimensions`, the local named `padding` is created empty and then overwritten with the pixel-adjusted rect's min and max. The comment just before the return already says the result is (xMin, yMin, xMax, yMax). Calling it `padding` suggests insets, which the value is not. `dimensions` matches the method name. I could drop the local and return the new Vector4 directly, or remove the redundant initial `new Vector4()`. I'll leave the structure alone so the only difference is the name.

`Teams.Get` in another file has the same kind of problem. Its out variable from `TryGetValue` is named `teams` but holds one Team, so I'll rename it to `team` in the same sweep. The `Debug.LogError` message for a missing key stays as it is.

Every rename is local or a private field. None is part of a public surface, so no callers outside these methods need to change. The field `v` is declared without an access modifier, so it is private by default. I should still search the class, and any partial declarations of it, for other uses of `v` before renaming. The check afterwards is mostly that the project compiles and the existing behaviour holds. If there are tests around this graphic, they should confirm a few things. A world-space graphic becomes visible when its rect overlaps the camera-centred rect. A non-interactable parent group, or a group with `ignoreParentGroups`, stops the climb and sets `m_GroupsAllowInteraction` the same way as before. `GetDrawingDimensions` still returns min and max coordinates, not sizes.